Several helpers in this module are hard to read because of casts that add nothing. Byte pointers are stepped by casting them to an integer, adding, and casting back. Chars are widened to int before isspace, isalpha or isdigit. Pointers are cast to void* for calls that already take void*, and null is cast to a type before being passed. I want these spelled the way a reader expects: ordinary pointer increments and additions, and plain arguments. Behaviour must not change. This is about making the low-level code easier to follow and review.

Today the byte helpers move pointers the long way. The fill loop advances `_First` with `(sbyte*)((nint)_First + 1)`. The fill-and-return-end helper computes its end as `(sbyte*)((nint)_Ptr + (int)_Count)`. The copy loop in the sibling file steps both `_First` and `_Dest` the same roundabout way. Elsewhere, `tokerSkipWhitespace` and the token-end test cast the current `sbyte` at offset 7 to `int`, and the identifier-character test casts its `ch` argument to `int`, before calling the ctype functions. The destroy routine passes `(void*)self` to `delete` and builds its result through the same cast. The gcroot helpers cast `null` to `object` or `Exception` and cast `value` to `object`. The on-exit initialisers wrap `block.ToPointer()` in `(void*)` and cast the result of `_encode_pointer`.

None of these casts change anything. For `sbyte*`, adding one to the pointer and adding one to its address are the same, because the element size is one byte. An `sbyte` widens to `int` implicitly, with the same sign extension the explicit cast gives, so the ctype calls receive the same values as before. That includes negative characters, which reach isspace exactly as they do now. Any pointer converts to `void*` implicitly, and `ToPointer()` already returns `void*`. The plan is to write these as `_First++`, `_Ptr + _Count`, plain `self`, plain `null` and plain `value`.

I am not going further than removing casts. I could rewrite the fill and copy loops with span helpers, or change the ctype calls to take `char`, but either would change behaviour or types. That is out of scope for a readability pass. The `nint`-based form is kept only where it really addresses a field at an offset, such as `(nint)self + 7` and `(nint)self + 4`. Those are field accesses, not pointer stepping, so they stay.

A few spots need checking before I drop the cast. For `_Ptr + _Count`, the old code truncated `_Count` to `int`. If `_Count` is a wider or unsigned type, the new expression no longer truncates it. A fill count should fit easily, so the result is the same in practice, but I will check the parameter's type. Removing `(Exception)null` in the `throwModuleLoadException` call only compiles cleanly if no other overload takes a different reference type in that position. I need to look at its overloads. `GCHandle.Alloc(null)` resolves to the single-argument overload, which is fine. The `_encode_pointer` assignments only compile if its return type already matches `delegate*<void>*`, since `void*` does not convert to a function-pointer pointer implicitly. I need to confirm that signature, or keep the cast on that side. `handle.Target = value` compiles whatever `value`'s type is, because any non-pointer type converts to `object` implicitly, just as the explicit cast did.

The copy helper in the other file uses the same pointer-stepping idiom, so it changes together with the fill loop to keep the style consistent. I should also search the project for other `(sbyte*)((nint)x + 1)` forms and `(int)` casts on ctype arguments that were missed. I will leave the comment about returning a pointer after deletion in place, because it still describes the behaviour.

Since behaviour must not change, tests should pin down the existing results. Filling 3 bytes from a pointer p should return p+3 and write the value into each of the 3 bytes. The copy helper should return the destination one past the last copied byte. The tokenizer should still skip spaces and tabs but stop at a newline (10), should still treat letters, digits and underscore (95) as identifier characters, and should still end a token at whitespace. The gcroot setter should keep reusing the same handle while replacing its target. A clean build with no new warnings covers the overload and signature questions above.